The Kaiju region panel misbehaves when it is rebound. Binding it to a new Kaiju without unbinding first leaves the previous Kaiju's region-change handler attached, so the panel keeps reacting to the old Kaiju and can be subscribed twice. Also, after binding a Kaiju with no major empire, the panel keeps a stale science department from an earlier binding, or hits a null reference when listing visible resources. The panel should track only the Kaiju currently bound and handle Kaiju without a major empire cleanly.

Today Bind, for a non-null Kaiju that has a region, overwrites this.Kaiju, Empire and Region, then adds OnKaijuRegionChanged to the new Kaiju's OnRegionChanged. It never removes the handler from whatever Kaiju was bound before. Rebinding without Unbind therefore leaves the old Kaiju still calling into the panel, and binding the same Kaiju twice subscribes twice. DepartmentOfScience is assigned only when MajorEmpire is non-null, so otherwise it keeps its old value. GetVisibleResources calls GetTechnologyState on it with no null check. That yields either a null dereference or visibility decided by another empire's research.

The fix is to detach the handler from the currently held Kaiju before reassigning this.Kaiju. Detaching there means Bind no longer relies on callers remembering to call Unbind. In the no-major-empire case I explicitly set DepartmentOfScience to null. GetVisibleResources then guards the technology check with a null test, so a resource gated by VisibilityTechnology is just not listed when there is no science department. Ungated resources are handled by other code, which I leave as it is. The doc comments currently describe the double-subscribe and stale-value behaviour, so they have to be rewritten to match.

Edge cases: rebinding the same Kaiju removes then re-adds, ending with one subscription. Removing a delegate that is not subscribed is harmless. Unbind probably also unsubscribes, which needs a check that the two paths do not fight. Tests should pin down three things. After Bind(a) then Bind(b), raising a's region change does not refresh the panel. Binding the same Kaiju twice refreshes once per event. A Kaiju without a major empire lists no gated resources and throws nothing.